Our UI list code clones prefabs with Instantiate and then casts the result, using either (Type) or "as". With Unity's generic Instantiate<T> the clone already has the prefab's type, so these casts are redundant noise. Please remove them so the spawning code reads cleanly and stays type-safe.

In ViewGameManager, both row loops (contestants and game standings) call Instantiate on a serialized prefab field and hard-cast the result to ViewGameContestant or GameContestantStanding. Since Unity offers a generic Instantiate<T>(T original) that returns T, the cast is probably redundant. That only holds if _contestantPrefab and _gameStandingsPrefab are declared as those component types and not as GameObject or Object, so I need to check the field declarations first. If either is typed loosely, dropping the cast changes the var type and breaks the code that follows. I'll confirm that before trusting the compiler to catch it.

The same pattern appears in MyGamesManager, TransactionHistoryManager, the UI listing classes and the webview loaders. I'll fix them together so the codebase stays consistent. In UITeamListing I'll also swap teams.ToArray().Length for teams.Count, which gives the same bound without allocating an array. Behaviour shouldn't change: same objects, same alternating row colours. So a test only needs to confirm that each list still populates the expected number of correctly typed rows.